When a gallery already holds a saved table presentation, the kind the table preview saves, the first data wizard screen does not treat it as one. The gallery panel there is meant to appear only when the gallery has presentations, so users cannot reach the tables they saved. Table presentations should count wherever they are looked up, and the wizard should show its gallery panel for them.

PresentationType gives DataTable its own number, 4, while Excel is an alias of Table. A table presentation saved as Excel is therefore stored under Table's value. Code that asks for table presentations as DataTable probably never matches it, so the wizard decides the gallery is empty. I want DataTable to be another alias of Table, so both names mean the same kind. That is simpler than teaching every caller to check two values. Then the enum has three names on one value. Enum.ToString on such a value is not guaranteed to return "Table", so the file-name lookup that builds " - table" from Type.ToString() becomes unreliable. I will switch it to fixed suffix strings paired with the types. Anything that stored or compared the number 4 for DataTable still needs a look.

The test should pin the user-visible result. In the wizard test setup I seed the sub-application's gallery database with one Excel "Population" presentation, added through GalleryDBBuild.AddPresentationToGalleryDatabase the way the table preview adds one. Then I assert that pnlGallery is visible right after the wizard opens. Without the alias fix, I expect this assertion to catch the missing panel. The remaining indicator-selection steps should behave as before.